The hospital wounded-detail view still maps troop types to icon/type strings through the old CLASS_TROOP enum, while the troop category values are now expressed as TROOP_CATEGORY (infantry, cavalry, remote, siege). The view should key off the current categories so wounded troop types display correctly and compile against the current definitions.

In HospitalWoundedDetailView, the switch over the integer type converts CLASS_TROOP.INFANTRY, CAVALRY, RANGED and STRATEGY into the strings "0", "Sky", "Ground" and "3". The troop classification is moving to TROOP_CATEGORY, where ranged becomes REMOTE and strategy becomes SIEGE, so the old case labels no longer match the categories the rest of the code works with. I'll swap each case to its TROOP_CATEGORY counterpart and keep the output strings exactly as they are, so only the source of the integers changes. I should still confirm that the incoming type really carries TROOP_CATEGORY values and that REMOTE and SIEGE line up with what RANGED and STRATEGY meant. Any type that matches no case still yields string.Empty.

While in here I'll drop the redundant "= null" initializers on m_detail and m_brief. Fields default to null anyway, and HospitalWoundedDetailCtl gets the same cleanup for its m_detail. A test should check that each category produces its expected string and that an unknown value gives an empty string.